The "remove selected links" confirmation in the create-products wizard still checks the dialog answer against the old `MsgBoxResult.Yes` value. `DialogProvider.ShowMessageBox` now reports its answer differently, so this check has to follow. The rule must stay the same: links are removed only when the user answers Yes.

Right now the handler asks the question with `MsgBoxButton.YesNo` and returns `Task.CompletedTask` whenever the result is not `MsgBoxResult.Yes`. The comment above it states the rule: nothing is removed unless the user answers Yes. The dialog API has probably moved to a boolean-style result where true means Yes. Another confirmation in the same area is being changed the same way, from `== MsgBoxResult.Yes` to `== true`. That is why the enum comparison no longer fits here.

I will test the answer with `!= true` rather than `== false`. If the result is nullable, which is likely but still needs a look, a dialog dismissed without an answer gives null. `== false` would treat null as a yes and remove links. `!= true` treats No, null and anything else as cancel, which keeps the documented rule. Any other call sites that still compare against `MsgBoxResult` need the same treatment. A test should check three cases: Yes removes the selected links, No keeps them, and closing the dialog without answering keeps them.